Two test classes each carry their own copy of the same timer code. That code closes any message box that pops up during a test and records its title. The copies can drift apart, so the tests should share one way of doing this. The K-overlap joint test should still fail if any box appears.

KOverlapJointChordRatioTakesTheChordForce in JointsTests builds a Timer with a 200 ms interval. On each tick it walks Application.OpenForms, appends the text of every modal form to a String and closes that form. MainWindowTests.SecurityCheckRefuses contains the same block, word for word. I want one helper that both tests call, placed in MainWindowTests as a Friend Shared function. It starts the timer and returns it, so each caller can still stop it once its own work is done.

The helper cannot take the String by reference, because a ByRef parameter cannot be captured in a lambda. So the titles go into a Text.StringBuilder that the helper's tick handler appends to. Each test now compares said.ToString rather than the String itself. The joint test still expects an empty string, and the security test still expects "Licence". Closing forms and the interval behave as before. The joint test keeps its Using block and the t.Stop() after it unchanged.